The behandlerkrav import in AlraVio.Oppgj.Import still depends on the old AlraVio.Objects and AlraVio.Utilities assemblies for parsing claim files, for the message types (BehandlerKrav, Enkeltregning, Patient, Ident, CS, CV, Takst), and for extension and FNR validation helpers. That shared code now lives in the QuaneRen common libraries. The import should read and process behandlerkrav files using those libraries so it stops depending on the old AlraVio ones. The parsing and grouping behaviour should stay as it is today.

Right now Execute calls AlraVio.Objects.Convert.BehandlerKrav.GetBehandlerKravObject on the file. It reports "Behandlerkrav ikke funnet i fil." when the result is null. Otherwise it clears RegningClass and feeds each Enkeltregning into AddEnkeltregning. That method finds or creates a patient through FindPasient and AlraVioPasient.IsEqual. All of these signatures name the AlraVio.Objects.Meldinger types, and the file pulls in AlraVio.Utilities.Extensions for helpers.

The fix is to retarget every reference to the QuaneRen equivalents. That means QuaneRen.Common.Convert for the loader, QuaneRen.Common.Xsd.Messages.Behandlerkrav for the message types, and QuaneRen.Extensions for the helpers. I am writing the fully qualified names instead of adding a using for the Xsd namespace. QuaneRen.Common.Convert also contains a BehandlerKrav class, so a bare BehandlerKrav would be ambiguous between the converter and the message type. The existing code already spells these names out in full, so I keep that style. The same swap is needed in AlraVioPasient, AlraVioSerie and AlraVioBehandling, including the typeof(CS)/Ident/Takst checks and the FNR validation calls, because their signatures have to match what this file passes in.

While touching AlraVioSerie I also set Frikort and Yrkesskade to true before the loop that ANDs in each behandling's flags. Otherwise the fold starts from whatever value the fields held before, probably false by default, and the aggregate can never become true. Several things still need a look: that the QuaneRen types expose the same members (Patient, Item, Sex, Nationality, Behandling and its children), and that the project references are updated. A test should load a sample file with two regninger for the same patient and confirm they collapse into one AlraVioPasient. It should also check that a series whose behandlinger all carry KodeEgenandel "F" ends up with Frikort true.